The test suite repeats the same "all vehicles of this model" lookup in several places. Some spawn tests write out the full World.GetAllVehicles() filter inline, and the tools tests carry a private helper of their own. The lookup should be shared across test classes so each test states which model it expects, and not how to find it.

The spawn tests filter World.GetAllVehicles() by casting v.Model.Hash to VehicleHash. They do this inline three times: once for Lazer, collected into an array, and twice in loop conditions that Count Annihilators and Strikeforces against 2. ToolsTests has a private static Vehicles(VehicleHash) helper with the same filter. I'll move that helper onto the shared Host test harness as a public static method returning an array. It stays static because it reads only World, not any host instance. The Host file needs a using for GTA.Native so VehicleHash resolves there. Host also has a Peds(string) helper, which I'm replacing with Vehicles. I should probably check that nothing still calls Peds.

In the spawn tests, the loop conditions switch from Count(...) to .Length on the array. The semantics stay the same: keep waiting while fewer than 2 of the model exist, for at most 10 iterations. The Lazer assertions keep their current meaning: non-empty, army-group drivers, and the chance reset to 0. ToolsTests drops its private copy and calls Host.Vehicles. No behaviour of the mod changes. Passing tests before and after is the check that the refactor kept the lookup equivalent.